The test host boots straight into "DemoLobbyScene", and that one scene builds both the persistent managers and the title screen. The real game opens on a scene named "Lobby", so start-up and save tests currently check the wrong scene name. The host should open on "Lobby" with managers and title ready, and no player character should exist at the title.

Right now Boot registers "DemoLobbyScene" with BuildTitle and loads it first. BuildTitle does everything at once: it creates GameManager and the objects under it, the camera manager with its Fade animator, and only then the DemoLobby canvas with its base object and exception panels. Because the managers are only ever built there, I can't point another scene at the title without also rebuilding the managers.

I'll split BuildTitle in two. BuildManagers keeps the GameManager through camera setup. BuildTitle keeps only the DemoLobby UI. A new "Lobby" scene calls both, and Boot loads "Lobby" first. I keep "DemoLobbyScene" registered to the title-only builder, since managers that persist across scenes shouldn't be built a second time on a later load. That path still needs a look wherever it's used. In StartTests and SaveTests, the scene lists that expected "DemoLobbyScene" now expect "Lobby". StartTests should also pin that no PlayerCharacter exists after boot, so nothing creates one on the title screen.